There is no end-to-end test yet for picking an auxiliary massflow variable in the compressor map settings. A user who opens the device/variable picker from the massflow button should be able to choose a second connected device, such as the sensor unit, pick one of its variables (for example "Analog input 1") and set a scale factor. The map should then use that auxiliary device's variable, scaled, as its logged massflow. Choosing Select while the list shows "No variables" should clear the choice. This path spans several forms and a second device, so it needs coverage against regressions.

Today the compressor map tests load map files and count plot series, and none of them go through the settings form. The massflow source is chosen in a separate modal picker, frmSelectDeviceVariable, which opens when a button on frmCompressorMapSettings is pressed. That picker has a device combo, a variable combo, a scale-factor text box and a Select button. Since the dialog is modal, PerformClick on the settings button blocks until the picker closes, so the test cannot press buttons in order after the click.

To get around this I want a small helper that starts a WinForms timer before the click. On every tick it finds the open picker through Application.OpenForms, runs the next scripted step against the two combo boxes, and once the steps run out it presses b_select. Running one step per tick matters, because the device selection fills the variable list, and that probably has to finish before the variable can be chosen. The helper returns the picker so the test can check afterwards that it was disposed. For the scale factor I give the text box focus, set its text and then move focus back to the variable combo. The value is likely committed when the box loses focus, and this mimics what a user does.

The main test picks device index 1 and then "Analog input 1" with scale 0.02. It asserts that map.MassflowVariable belongs to the single entry in t.Device.auxDevices, that MassflowScaleFactor is 0.02 and that the picker is disposed. It then starts the drive at a speed reference of 20000 and waits until map.Massflow is above 10 and equals the variable's CacheFltValue times 0.02. That shows the auxiliary value actually flows through logging and scaling, not just the stored selection.

The edge case is clearing. Device 0, the converter, has no mV or g/s variable, so its list shows "No variables". Pressing Select there should set MassflowVariable to null and reset tb_massflowVar to "Select Variable". No production code is expected to change; if any of these assertions fail, that points at a bug to look at.